The workflow activity code in the UI layer still lives under the old TALDAREN namespaces and imports the business types from TALDAREN.Business.* paths. The product and its projects are being renamed to CMS. This file needs to sit in CMS.Ui.Workflow.Activities and reference the CMS-prefixed business namespaces so that it builds and resolves its dependencies consistently with the rest of the renamed solution.

This activity file declares itself in TALDAREN.Ui.Workflow.Activities. It pulls in fifteen TALDAREN.Business namespaces, covering DataDriven, Archive, Impl, Doc, DocumentManagement, Email, Job, Management.Doc, Properties, Tasks, User, Util, Workflow, Workflow.Activities and Workflow.Requests. The sibling activity files are moving to CMS.Ui.Workflow.Activities and CMS.Business.* in the same sweep. Once the business assemblies expose CMS namespaces, these using directives stop resolving, so the file has to follow. I change the namespace declaration and swap each TALDAREN prefix for CMS one-for-one, keeping the same set of imports and the same order. The System imports stay as they are. I don't add using aliases or a compatibility shim. The whole solution is being renamed together, so a half-renamed state would only add confusion.

Further down the file may have fully qualified TALDAREN references, such as Editor attribute types, TALDARENLogger or configuration keys. The sibling files have these, so this file probably does too, and they need a look. Serialized workflow definitions probably store type names by full name, so existing XOML or persisted instances that reference TALDAREN types may need migrating. The check that matters is a clean build with no TALDAREN identifiers left. A test should also confirm that the workflow designer still finds this activity under its new full type name.